In the routine that splits tab-separated rows into a 2D string array, a local variable is spelled "celss" instead of "cells", in both the width-measuring loop and the fill loop. The typo makes the code harder to read and search. It should be fixed with no change in behavior.

The code splits each row on '\t' twice. The first loop finds maxLen, the widest row. The second loop fills ss, indexed [column, row], and pads short rows with "". Both loops call their split result "celss", which is a typo. A reader may stumble on it, and a search for "cells" misses it. Each loop declares the variable on its own, so the two uses don't depend on each other. Renaming both to "cells" is enough, and no other code refers to these locals.

I'll just rename and change nothing else, even though splitting each row twice is wasteful. Caching the split arrays would be a real change in structure, and this fix shouldn't carry that risk. After the rename it should still compile. Existing tests on the padding case the comment describes, where "a\tb" and "c" give [1,1] as "", should pass with no edits.